Editing a meeting with no end time currently goes through, or at least is not refused with a clear reason. The edit should be rejected before anything is saved, using the existing "meeting end time is empty" business message, so users know what to fix.

Only a test file is involved here, so the validation itself probably already lives in MeetManager.Edit, or still needs a look there. What I want is to pin down the behaviour: a MeetInfo with a Subject and a StartTime one day ahead, but no EndTime, should make Edit throw a BusinessException whose message equals UILang.OA.Meet_MeetEndTimeIsEmpty. I compare against the resource string, not a literal, so the test survives translation and wording changes.

I keep the StartTime valid and in the future and give a Subject so that no earlier check (missing subject or start time, a start in the past) fires first and hides the one I mean. The test name says "before the save" because the refusal should come from validation, not from the data layer. Whether Edit reaches storage before validating still needs a check in MeetManager. No other file needs to change for this test.